The dialog-scaling code in NormalCheckView.Resize uses unclear local names. The canvas size is called `design`, and the two ratios are `scaleFactor1` and `scaleFactor2`. Other dialog views do the same scaling under different names. The names should say what each value is, and they should match across views so the duplicated logic reads the same everywhere.

Resize reads the sizeDelta of the object named "Canvas" and divides its width by 1920 and its height by 1080. It takes the smaller of the two with Mathf.Min and applies that value uniformly to the localScale of tipDialogGameObject's "Dialog/ScaleLayer". The logic is correct. The problem is naming. `design` actually holds the live canvas size, not the design resolution, and `scaleFactor1`/`scaleFactor2` hide which axis each ratio belongs to.

I'll rename these to `canvasSize`, `scaleX` and `scaleY`, which is the vocabulary I'm also using in TreatmentToImproveView and AccountInfoDialogView. Here I'm keeping `scaleFactor` for the result, since that name is already descriptive. I'm not pulling this into a shared helper yet. This is a rename-only pass, so the behaviour must stay identical. A 1280x1080 canvas should still produce a scale of about 0.667 on all three axes. The repeated `GameObject.Find("Canvas")` lookup is left unchanged, and the other views that repeat this pattern probably still need a look.